Installed-software entries sometimes report no install date depending on the machine's regional settings. The InstallDate registry value is a fixed eight-digit year-month-day string and should parse the same way everywhere. Also, when an entry has an UninstallString but no QuietUninstallString, the generated silent uninstall command appends a switch that Windows Installer does not recognise. It should produce a quiet command that Windows Installer actually accepts.

Both places that read InstallDate call DateTime.TryParseExact with the "yyyyMMdd" format and CultureInfo.CurrentCulture.DateTimeFormat. The registry value is culture-neutral, but the current culture's calendar still applies. On a machine whose current culture uses a non-Gregorian calendar, the parse can give a different date or fail, and then InstallDate stays null. I am switching both calls to CultureInfo.InvariantCulture.DateTimeFormat and keeping DateTimeStyles.AssumeLocal, so the format is read the same on every locale. Both call sites have to change together so the two paths do not disagree.

The silent fallback is built after the WindowsInstaller read. The comment says that happens only when UninstallString is set and QuietUninstallString is not, and it appends "/silent". Windows Installer's quiet switch is "/qn", so I am appending "/qn" and updating the comment example to match. This change leaves the gating itself alone. Tests should check that "20230115" parses to 15 January 2023 while the thread culture is set to one whose default calendar is not Gregorian. They should also check that malformed strings still leave InstallDate null. Finally, a test should check that an uninstall string "X" with no quiet string produces "X /qn".